The TravelExpenseApprove page crashes when the approval flow looks up a travel claim that no longer exists or returns nothing. This can happen when a token link points to a claim that has been deleted or a transaction number that does not match. Instead of an unhandled index error, the page should quietly skip the approve/reject action in that case. The database connection the page opens during load should also be released once loading is done, so connections are not left open after each request.

In both the approve and the reject branches, the page calls adapter.GetClaimData and then reads dtTravelClaim.Rows[0] straight away. It checks CLAIM_APPROVED and CURR_SUPERVISOR_CODE against LoginSession.EmpNo with no check that any row came back. If the token's transno refers to a missing claim, Rows[0] throws IndexOutOfRangeException and the whole load fails. The natural fix is to guard each condition with dtTravelClaim.Rows.Count > 0 as the first operand. Because && short-circuits, an empty table simply evaluates to false. Then the flow follows the same path as "not pending for this supervisor" and never reaches the EMPCODE lookup or GetCurrentApproverLevel.

I could throw or show a specific "claim not found" message. But the existing else-path already covers a claim that cannot be acted on, and adding new UI or messages is beyond what is needed. The two blocks are near-duplicates, so both get the identical guard. Whatever bSuccess ends up as for a missing claim should match what it is for a claim that is already approved. That is probably the current false-path value, but it is worth confirming.

The load routine also opens DbConn and never closes it before logging "TravelExpenseApprove Load Done". I plan to call CloseDB() right before that log line, after the token params are removed, so it runs on the normal load path. I still need to check whether any early return or exception path skips it, and whether later code on this page expects DbConn to be open.

Tests should cover a token whose transno returns an empty table for both approve and reject, expecting no exception and no level lookup. They should also check that the connection is closed after load.